In fDrawFont, the cleanup of the temporary DC, the temporary bitmap and the released window DC is written out separately in both the "invalid font" branch and the normal branch. That duplication invites the two paths to drift apart. The GDI resources should be freed once, on every path, with behaviour unchanged.

Right now fDrawFont creates hdcTmp and hBmpTmp and, when hwnd is nonzero, holds hdcDest. Two places free them. When hFont is 0, the function raises "invalid font" through fRaiseError and then calls DeleteDC, DeleteObject and ReleaseDC. The else branch makes the same three calls after drawing and fSave, along with deleting hBrush. Any later edit to one copy could leave the other leaking handles. I'm moving the three calls to just after the if/else so both paths share them. hBrush stays inside the else branch because only that branch creates it.

This only holds if fRaiseError returns normally. If it can throw, the old error path never reached its cleanup either, so nothing gets worse, but I still need to check what it does. A test should call fDrawFont with a failing font and with a valid one, then confirm the GDI object count is unchanged and hwnd's DC is released.